The dependents self-service submission still resolves whether the "MPDependentsESS" workflow template is active through the DRABETRO-named workflow table extension. That lookup now belongs to the SDS extension. This path should use the same source as the other self-service flows, so the auto-submit decision stays consistent.

Right now, after inserting the dependent ESS record with ApprovalStatus set to Submitted, this code calls findActiveDefaultTemplate on WorkflowTableDRABETRO_Extension for "MPDependentsESS". If DefaultConfiguration is not NoYes.No, it sets msWfSubmitted to true. The other ESS services are moving the same call over to WorkflowTableSDS_Extension: dependents, personal info, professional experience and certificates. If this one call is left on the old class, the dependents flow reads a different source from everything else, or stops building once the old extension is removed.

The fix is a one-line retarget. It keeps the same template name, the same comparison against NoYes.No and the same msWfSubmitted branch. I am not changing DRABETROWorkflowService.submitWF calls, since the sibling services keep using it. I still need to check that WorkflowTableSDS_Extension.findActiveDefaultTemplate has the same signature and returns a record with DefaultConfiguration. I should also search for any remaining references to WorkflowTableDRABETRO_Extension. A test should confirm two cases: an active default template for MPDependentsESS sets msWfSubmitted, and with no template (or one set to No) it stays false.